Some tests read the same backend row several times within one assertion, including inside a polled location check in the start test. Each check should read the row once, so its fields come from one snapshot and polling makes fewer lookups.

The start test polls with Run until the AnonUser row's Location matches the device's Latitude and Longitude. The `location` lambda calls Row each time it is used. The condition uses it twice, once for latitude and once for longitude, so every poll does two lookups. The two values can come from different reads while the row is still being written. The same double read shows up in the picture and account tests. There, Coins and PicSlots, or email and username, are each read with a separate Row call.

I can't simply move the fetch out of Run, because the Location arrives later and each poll needs a fresh read. So I will make the predicate take a JsonNode. The lambda passed to Run then calls Row once per poll and hands the Location node to it. In the other tests I will store the row in a local JsonNode before reading its fields. The account test will need the System.Text.Json.Nodes import for that. The tests should still prove that the matching coordinates reach the row and that NoGPSText ends up inactive.